The battle screen class is split across several partial files, and its members are scattered among them with no clear grouping. The UI callbacks and hint helpers in this part (the relic-hint exit handler, the card drag-start handler, the player-exit handler and the drag-hint reset) sit apart from the rest of the drag and hint code, which makes the screen hard to follow and maintain. I want the class reorganised so related members live together, with each public handler keeping its name and exact current behaviour, because scene and prefab event bindings call them by name.

Today this partial holds four public members that belong with the drag and hint code elsewhere. ui_hintRelicExit deactivates the parent of the first relic hint slot. ui_onCardDragStart returns early if GameFlow.PoolRecycler.IsLocked. If ItemCount is below the card's getCost(), it shows "行动力不足" and returns without touching DraggedCard. Otherwise it sets DraggedCard and, only for a non-skill card whose getSelectRange() is above zero, calls showWeakPoint(true) on every object in Game_XObj.OtherTeamObjs. ui_onPlayerExit just refreshes CardDraw descriptions. ResetDragHints reactivates every AimLineNodes entry, hides _placeHint and _aimHint, shows _dragLineOk and hides _dragLineError.

Because these are partial-class members, a method can exist in only one file. When a member moves, it has to leave this file, or the build fails with duplicate definitions. The other partials are being reorganised too, with fields gathered in one place and setup and end-turn code moving out, so I'm taking these out of this file as part of the same pass. I still need to check that each one is defined exactly once afterwards. I'm not renaming or merging them, even though ResetDragHints looks close to the hint-hiding code near it, because inspector-bound event handlers are probably wired by name and a rename would silently break them.

The behaviour has to carry over exactly. The cost check uses strict less-than, so a cost equal to ItemCount is allowed. The lock check runs before the cost check, so a locked pool shows no message. Skill cards never show weak points. A test should pin down these cases. With cost 3 and 2 items, the message appears and DraggedCard is unchanged. With cost equal to items, the drag proceeds. A skill card, or a card with a select range of zero, leaves weak points hidden. ResetDragHints should leave the same set of objects active and inactive as it does now.